This test class carries its own copies of the UI-driving helpers: one that waits for a form and answers it, one that picks an entry in a list's combo, and one that opens the first row's editor. The same helpers already exist in FunctionEditingTests. The local answer helper also handles the kind-selection dialog on New, which the other class does separately. The two copies can drift apart, and a fix to one quietly misses the other. I want these tests to use the shared helpers, with the same scenarios and the same checks as today.

Right now this class has a private Answer(formType, answer, kind) that starts a 100 ms timer and looks at the last open form. If that form is a FormSelectInterface, it selects the child node in trvTypes whose Tag equals kind and sets DialogResult to OK. If the form's type name matches formType, it stops the timer and runs the callback. The class also has ShowList, which selects the CmbObject in cmbList with a matching Index. EditFirst wraps Answer, moves to the first visible cell in dtgList and clicks btnEdit_Click. To create a module, the tests write using (Answer(..., kind)) followed by a click on btnNew_Click.

FunctionEditingTests already has Answer, ShowList, NewModule and EditFirst. Its comment on NewModule says it runs a list's New: the kind dialog gets the kind, then the editor is answered. ShowList looks the same line for line. Answer there has no kind parameter, because NewModule deals with the kind dialog itself. So two classes hold the same helpers, and this class merges the New flow into its Answer, which the other class does not.

I will make those four helpers internal in FunctionEditingTests and remove ShowList, EditFirst and the kind-aware Answer from here. I keep Click and Pick local. They are one-liners, and this class also uses Pick, which has no counterpart in the other file. I could have moved everything into a separate shared helper class. That spreads the change further, though, and the helpers already live in FunctionEditingTests, so opening up their visibility is the smaller step. I also could have kept the local Answer just for its kind handling. That would leave exactly the duplication this work is meant to remove.

At the call sites, the two New flows become NewModule calls: list 204 with kind 203 and FormOutputDef, and list 203 with kind 258 and FormInputDef. Their editor callbacks stay the same. The ShowList and EditFirst calls get the FunctionEditingTests prefix. The one place that uses Answer without a kind is the FormCalculation flow. It moves to FunctionEditingTests.Answer, and the surrounding using block and button click stay as they are.

The main thing to check is that NewModule behaves the same as the old pattern. It must select the kind in FormSelectInterface and then answer the editor. It also has to click btnNew_Click itself, since the call sites no longer do. Both tests pass btnOK_Click on the editor forms, and the timer should still be stopped or disposed afterwards. The old code disposed it through using. I probably need to read NewModule's body to confirm it cleans up its timer. Otherwise a leftover timer could interfere with the next editor or with EditFirst on list 206. Whether the old kind search matches NewModule's, looking only at grandchild nodes, also needs a look, because kinds 203 and 258 have to be found.

No new test is needed. The existing scenarios should still hold. For B4, the ventilation editor should show "Four steps" with its speed rows, and the fans' relays should still come out as before. For the calculation test, the two function and load selections should still read back after re-editing. If these pass, the shared helpers cover both classes. If they fail, the difference is probably in how NewModule treats the kind dialog.